The feature-job tests trail what the simulated modules now do. The transfer case ratio test only picks preset ratios, so typing a custom ratio, rejecting one out of range and saving it are never checked. The pump wire status check still expects the old "not tapped" message, but the module now reads the pump wire only with the engine running. A brand whose home screen opens straight on Fog/Hi Beams, with no DRL features, has no test. I want tests that pin these behaviours down, including that a saved Fog/Hi Beams setting reads back as written.

Today every branded session in these tests is opened by the `Start` helper, which waits for "[ POWER LEVEL 5 ]" whenever a brand is passed. That hard-coded expectation blocks the new case I need. A module without DRL features, such as one started with `--brand EZX`, comes up on "[ Fog/Hi Beams ]" instead. I could build that host by hand in the one test, but that would copy the session setup. I would rather give `Start` an optional home-screen string that defaults to the current "[ POWER LEVEL 5 ]". Existing callers then stay untouched, and unbranded sessions still wait for "[ Tire Size ]" with the same 30-second timeout.

For the transfer case ratio, tapping 2.72:1 should now lead to a Custom option rather than straight to 4.00:1. Custom opens an editable field that starts at 2.72. I want to cover the bounds. Typing 6.5 should bring up "Transfer Case Ratio value must be between 1 and 5", and after OK the field appears to hold 5, probably because the value is clamped to the upper bound. I could assert only the error, but checking the field afterwards is what pins the clamping. Then 2.64 should be accepted and shown as "[ 2.64:1 ]". The existing `UpdateAndReopen` round trip stays. The value seen on reopening becomes 2.64:1 instead of 4.00:1, which proves the custom value was written and read back rather than only shown.

The pump wire check needs engine state. The engine is driven with `host.Send("rpm N")`, the same way the brake pedal relearn tests set it. With rpm 0, PW Status should say "Engine must be running to detect pump status." The old "Pump wire not tapped." expectation no longer describes the module. I also want the positive path, so after ECT Protect I go to Power Level and raise rpm to 800. PUMP WIRE STATUS should then report "Pump tapped correctly." That covers both sides of the engine condition in one flow, without starting a second session.

For Fog/Hi Beams on the EZX module, the risk is the read-back. The test name I have in mind says the write is inverted, so a wrong polarity would probably show up as the old ENABLED state after saving. The test starts at "[ ENABLED ] (selected)" and selects DISABLED, then taps Update. It waits for the home screen, which shows "[ Fog/Hi Beams ]" followed by "[ MORE ]" on the next line, joined with `Environment.NewLine`. Reopening the screen and asserting "[ DISABLED ] (selected)" pins the round trip.

Nothing else in this file has to change. The brake pedal relearn tests elsewhere gain their own rpm handling along the same lines.